The tests build the path to the player's Crafts folder inside a game folder (UserData/UserData/Crafts) by hand in more than one place. If that layout ever changes, each copy has to be found and fixed. The tests should share one definition of where that folder lives.

Right now `WithAirliner` in `AirTrafficGame` builds the path by hand. It combines the game root with "UserData", "UserData", "Crafts", then creates that directory and copies the bundled Boeing737.xml into it from the plugin's data/crafts folder. Another test helper, `WithoutLabels`, builds the same three-segment path itself, loads Boeing737.xml from it, and saves a NoLabels.xml beside it. So the same layout is spelled out twice. The doubled "UserData" segment is easy to get wrong when copying.

I'll add a small internal static helper, `Crafts(root)`, next to `WithAirliner`. `WithAirliner` will call it, and `WithoutLabels` will call `AirTrafficGame.Crafts`. I could have made `WithAirliner` return the path instead, but a pure path function is cleaner: it doesn't create directories or copy files as a side effect, which `WithoutLabels` doesn't want. Other tests that build this path probably need a look too. Behaviour should stay identical, so the existing airliner and no-labels tests already cover it.